The board tile detail panel still compares camps against a camp name that the camp enum no longer has, so the code does not build. It should use the current mountain and seaside camps, so tile icons and cost tokens show the right camp again.

The camp enum now lists MOUNTAIN (0), SEASIDE (1), INN, ALL_OnlyForSpawn and NONE. BoardTileDetail still tests for CampType.TOWN in two places. One picks the fame/doubt icon index from the tile's refSpace.CampType. The other, in ShowCostInfos, chooses between "h_token_mou" and "h_token_sea". TOWN is not a member, so neither line compiles. Other classes have the same problem with FOREST, OCEAN, CAMP_MOU, SLOPE and TORMENT, and they are moving to MOUNTAIN too. I could add TOWN back as an alias in the enum. I am not doing that, because the values are stored and cast as numbers, and a second name would blur the two-camp mapping the enum comment describes.

The "h_token_mou" sprite name clearly belongs to the mountain camp, so that branch maps onto MOUNTAIN. For the icon index I keep the same shape, with the tested camp getting 1 and everything else 0. The nearby comment still says "town", and that index pairing still needs a look against the sprite arrays. INN, NONE and ALL_OnlyForSpawn all take the else branch: sea token and index 0. A test should check that a mountain tile shows "h_token_mou", a seaside tile shows "h_token_sea", and which icon index each gets.